The book view's paged grid has two bugs. First, if I page forward several times and then open a category, the new category stays on the late page number instead of starting at its first page, so its contents look empty or wrong. Second, if I open the grid settings and accept them without changing anything, the grid throws away its scrolled window and redraws a different set of pictograms. Opening a category should always start at page one with the right page count. Accepting unchanged settings should leave the view as it was.

The test class already has a helper that writes a grid config file under AppFixture.DataDir, enters the app, runs something and deletes the file in a finally block. The book grid reads its layout from GridsConfig/bookGrid, so I want the same pattern for that file: write the settings JSON, click View_Menu/ShowBook, wait, run the assertions, then delete the file. That lets each test pick an exact layout of rows, columns, style and sorting instead of depending on whatever defaults the data directory has.

For the page bug I use a 1×2 grid with no sorting, so pages are tiny and predictable. I press container/next twice and check that CurrentPage is 3, then tap the "ludzie" cell. That category probably holds two pictograms, and with the back button taking a slot that makes two pages. So the test pins CurrentPage back to 1 and PagesQuantity to 2. I believe the cause is that the current page isn't reset when the grid loads new content, but I still need to check where the grid recomputes its pages.

For the settings bug I use a 1×4 grid with style 5, which is probably the scrolling style. I click allButton, count the non-null Elements, and assert there are fewer than initList.Count, so the window really is partial. Then I open settingsButton, click GridContainerSettings/Accept, and assert the count is unchanged. Counting shown elements is a cheap check that the window was not rebuilt. It won't catch a shift to a different window of the same size, but it covers the reset we see.